Microstructure detectors sometimes miss a book that sits exactly at a configured threshold. Examples: 7 of 50 levels dropped under a 14% contraction setting, a 57% bid share under a 57% imbalance threshold, or a wall losing exactly 20% under a 20% removal setting. Floating-point rounding pushes the computed figure just past the limit. Rows should fire at exactly the threshold.

In DepthChangeDetector the contraction check computes requiredDrop as Ceiling of previousLevelCount times (BookContractionLevelDropPercent / 100.0). Dividing the percent first gives an inexact 0.14, so 50 levels yields something like 7.000001 and rounds up to 8, and 7 dropped levels are rejected. The thinning/growth change is computed as currentTotal / previousTotal − 1, which for 8,000 after 10,000 comes out as about −0.19999 and fails a 20% threshold. To fix both, I keep the integer-valued product exact: multiply the count by the percent before dividing by 100, and take the difference of totals before dividing once by previousTotal.

I could add an epsilon to the comparisons, but reordering the arithmetic removes the error where it starts and leaves the thresholds as written. The same pattern lives in WallDetector's removed percent and ImbalanceDetector's bid percent, so those need the same reordering. The test should build books exactly at each tier's threshold, including the expansion case (11,800 after 10,000 under 18%), and assert that each row is raised.